The printed or PDF report has two defects. In the PDF, the page bitmap is placed at its natural size, so a file saved at a resolution other than the PDF's may not fill the page, or may run past its edges. In the summary table, a parameter that the device's test record does not hold, such as FEV6, still gets a row when the device is set to show it, and also when the summary is not in device mode. The PDF page should be fully covered by its image, and any parameter missing from the best test should be left out of the summary.

In the PDF creator, the page image is drawn with DrawImage at XPoint(0, 0). That draws the image at a size taken from the resolution stored in its file, so any mismatch leaves the page partly blank or clips the image. I plan to draw it into the rectangle at 0, 0 with width page.Width.Point and height page.Height.Point, so it always fills the page. The current PDF test only checks for the "%PDF-" header and "/Type/Pages/Count 1", which would never catch this. I plan to open the file with PdfSharp's PdfReader in Import mode and take the single page. Then I can check that the first content stream has the transform "q W 0 0 H 0 0 cm /I0 Do", using the page's width and height formatted with the invariant culture.

In the summary builder, each displayParameter gets a row when device mode is off or its DisplayParamFlags bit is set. Nothing checks whether exam.BestTests[0].Measurements holds that key. FEV6 is probably never recorded by this device, so building its row would probably fail or print an empty row. I plan to keep the existing mode/flag condition and also require Measurements.ContainsKey(displayParameter.ToString()). That way one check covers both modes, instead of special-casing FEV6.

For the test, I plan to set the FEV6 display flag on the shared upload's settings. Then I run ReportIsPreviewed once in device mode and once more with Settings.Default.ReportSumResultsLikeDevice set to false. Both the flag and the shared setting must be restored in a finally block, because the fixture is shared across the class and other tests depend on the defaults. The test needs System.Globalization, the Properties namespace and the PdfSharp.Pdf namespaces.